When a payroll (folha) record is saved, its item_folha lines are compared against the shared cached "item_folha" table to decide which rows were added, changed or removed. If that cache has since been replaced by another load, the comparison runs against the wrong baseline. Items can then be deleted or updated wrongly. Saving should compare against the items as they were loaded for this record.

Right now, the save path builds a DifferenceTable with DifferenceTable.Compare<Folha>. The baseline is CacheDataTable.Instance.getCacheTable("item_folha") and the current itemfolha is the other side. It then walks RemovedRows and the other result sets. Both loader methods call the pc_Folha_Item_folha procedure and store the result under the single key "item_folha" via CacheDataTable.Instance.Add. They return that same DataTable instance. So the baseline is global and shared. Any later load, possibly for another record or instance, overwrites it. Because the returned table is the cached object itself, edits made to it before saving may also change the baseline, so the diff can come out empty or wrong.

I'll keep a private field, itemfolhaCarregado, on this object. Each loader will fill it with dt.Copy() right after caching. A copy, not a reference, keeps the snapshot independent of later edits to the returned table. The save will use that snapshot when it exists and fall back to the cache otherwise. The fallback keeps the current behavior for objects whose items never came through these loaders. I'm leaving the cache writes in place because other code probably reads that key.

A test should load items for one record, load another record's items, then change and save the first record. It should check that only the first record's real changes are applied. It should also check that a row removed from the loaded table shows up in RemovedRows.